When a Severe or Critical message is logged, the logger shows a modal error box while it still holds the log file open. Anything else that logs while the box is up, such as a timer tick or another handler running on the message loop, cannot open the file, so that entry fails or throws instead of being recorded. Logging should keep working while the error box is displayed, with later entries appended after the [E] line. The log file should also never be left open if writing an entry fails.

Each call opens a StreamWriter on sLogFileLocation in append mode. It picks a prefix from the severity, writes the line, and closes the writer at the very end. For Severe and Critical it calls MessageBox.Show before that close. The box is modal, but it runs a message loop, so timers and other UI events still fire while it is up. If one of them logs, the logging method is re-entered and tries to open a second writer on a file the first writer still holds. A StreamWriter opened this way does not let another writer in, so the nested call fails. A second flaw: if WriteLine or sender.ToString() throws, the final Close never runs and the handle leaks until finalization, which blocks later writes too.

I'll wrap the switch in try/finally and move the Close into the finally, so every path releases the file. In the error branch I'll also close the writer right after writing the [E] line and before showing the box. That way the entry is flushed and the file is free for anything logged during the dialog. The finally then calls Close a second time on that path, which is harmless because closing a StreamWriter twice is a no-op. I could restructure the method to write first and show the dialog afterwards, outside the writer's lifetime. Closing early keeps the switch as it is and touches less code.

A test should log Info and Warning entries, then start a short timer that logs an Info entry, and only then log a Severe message. The timer fires while the dialog is up. The last four lines of the file should then be the note, the warning, the [E] line, and the timer's entry, in that order. This pins down both things: the file is usable during the dialog, and the error line lands first.